Leaving a copy map through the player gives the host no signal once the exit has fully finished. Callers want to register a single callback that runs after exit completes, including after the map's UI search path is removed. That way follow-up work never sees a half-torn-down state.

Right now ExitCopyMap in the player calls CopyMapManager.ExitCopyMap() and then removes the map's "ui" FairyGUI search path, and that is the end of it. The host only learns about the manager half. Anything it wants to do once the map is completely gone has no hook. I'll keep a stored callback, set through SetOnExitCallBack, and invoke it with a null-conditional as the very last step of ExitCopyMap. It goes after the search path removal, so the callback sees a clean state, and it stays optional, so players without one behave as before. A per-call parameter, like the load callback on EnterCopyMap, would be awkward here. ExitCopyMap takes no arguments and may be called from many places, so one registration fits better. The console host should register one too.

The test has to pin down the ordering. The manager logs "manager True" while the UI path is still present. The callback then checks Paths and must log "callback False", proving it ran after the path was removed. That one log assertion replaces the separate DoesNotContain check. The existing NullReferenceException case for a player without a manager should stay.